The device window shows a Reload button in its toolbar and a right-click menu over the device panel, and neither should be offered there. Its layout should also stay unscaled: bell, timer and unlock-group rows added at run time must line up one per line in their flow panels on machines with other font or DPI settings.

In DeviceForm's designer code, reloadDeviceToolStripButton has no Visible setting, so it shows. devicePanel has deviceContextMenuStrip as its ContextMenuStrip, so right-clicking the panel opens that menu. The form sets AutoScaleMode to None but still carries AutoScaleDimensions of 6 by 12. That pairing is misleading, because it makes the form look font-scaled when it is not. The rows built at run time keep their pixel sizes, so the flow panels that wrap them one per line must keep theirs too. I drop the dimensions and add a comment explaining why scaling stays off, so nobody switches it back to Font.

I hide the Reload button instead of deleting it, because its field and any Click wiring are probably still referenced from the form's code. For the same reason I only unassign the context menu from devicePanel and leave deviceContextMenuStrip in place. Whether anything else still opens or uses that menu needs a look. A check should confirm that Reload is not visible, that right-clicking the panel opens no menu, and that the rows still wrap one per line at a higher DPI.